When building stock-pack entry materials, a missing (null) real price is used as the material's price instead of falling back to LSTOCKPRI and then 0. That leaves FP1/FP0 empty. A null price should be treated like a zero price and use the same fallback.

In both the main-unit branch (FP1 from realPrice[0]) and the assist-unit branch (FP0 from realPrice[1]), the check is "realPrice[i] != 0 || realPrice[i] == null". With nullable comparison, null != 0 is already true, so a null price takes the "use as is" path. It gets assigned straight to the FP field, and the LSTOCKPRI-then-0 fallback in the else path never runs. The comment above it even describes this as intended, but the fallback exists to fill in a usable price, so null should go down it.

I'll change both conditions to "realPrice[i] != null && realPrice[i] != 0". Only a present, non-zero price is then used directly, and null and zero share the fallback. I'll also update the comment to match. A test should cover all three values (null, 0, non-zero) for both indices. Null and 0 should both give LSTOCKPRI, or 0 when that is missing, and a non-zero value should pass through unchanged.